In the database editor, if a user types letters into a numeric cell such as a pipe's outer diameter and then presses Add, the editor can get stuck under Mono. The bad text should be thrown away so the row is added and the table still saves, keeping the old value.

WriteEdits currently calls gridViewSelectedTable.EndEdit, then EndCurrentEdit on the binding context, then _manager.UpdateData. Under Mono, when the editing control holds text that cannot be parsed into the column's type, EndEdit fails and leaves the cell in edit mode. Everything that follows then runs with that edit still open, so adding a row or writing the table can fail. I would rather not validate or coerce the text myself. EndEdit already reports whether it succeeded, so when it returns false I call CancelEdit, which drops the unparsable text and restores the cell's previous value. I will note this in the method's summary comment.

The test opens PIPE_DIAMETERS and puts "abc" into outer_diameter on row 1. It clicks btnAdd, checks that the grid now has 3 rows, switches cmbTable back to index 0, and presses OK. It then checks that pipe 2 still has 110.0 and that the table holds 3 rows, which proves the new row was written and the old value was kept.